In the history view's tree-handling code, several local variables have names that say nothing about what they hold. A boolean in the jump-to-previous-error and jump-to-next-error routines is called `flag`. Loop variables in the root-removal loop and in the omitted-node search are called `node2`. Anyone reading or changing the error navigation has to work out the meaning of these variables from context every time. The wanted outcome is that these locals carry descriptive names. Readers should see the intent at a glance, and behaviour must stay exactly as it is today.

In `JumpToPrevError` and `JumpToNextError`, a local `flag` starts true when `selectedNode` is non-null and false otherwise. The loop walks the nodes from `GetAllNodes`, reversed for the previous-error case. While `flag` is false, the loop checks nodes for `HasError`. When it meets the selected node, it sets `flag` to false. So `flag` really means "we haven't reached the current selection yet". Elsewhere, `node2` names the items of `removeList`, which are cast to `ScriptNode` and passed to `RemoveScriptNode`, and the items of a reversed array searched for the first `OmittedNode`. None of these names tells the reader anything.

I plan a pure rename. `flag` becomes `beforeSelection`, the `removeList` loop variable becomes `root` (the existing comment already says these are roots added through `AddScriptNode`), and the omitted-node search variable becomes `child`. I could also collapse the odd if/else that assigns `beforeSelection` after it was already initialised, or merge the two jump methods. I'll leave both alone. Either would change the shape of the logic, and the goal here is readability without any chance of a behavioural change. One mismatch stays as it is: the previous-error method compares against `SelectedNode`, the property, while the next-error method uses the `selectedNode` field. I'm only renaming, so I'm not touching that either.

The new names are locals and don't escape their methods. I need to check that `root` and `child` don't shadow or collide with other locals or parameters in their enclosing scopes. In the `removeList` method there is already a `node` variable from the earlier loop, and the new names differ from it. In the omitted-node method I should check the surrounding code for an existing `child` before settling on that name.

No new tests are strictly needed. The existing behaviour worth pinning down is this: jumping to the previous or next error with no selection starts the search immediately. With a selection, the search starts after the selected node in traversal order. Removing roots calls `RemoveScriptNode` on each one. A successful build plus those checks confirms nothing changed.